The upload payload class in WelroMex.New_Business.Services names framework types through partly qualified System paths. Now that other namespaces and types are being added around it, those names may resolve to the wrong thing or fail to compile. They should always mean the framework types.

IntegrationUploadPayload declares BuiltInFields and UploadSettings as System.Collections.Generic.IEnumerable of Setting, and File as System.IO.FileInfo. C# resolves a leading "System" by walking out from the enclosing namespace. Any namespace, type or member called System that becomes reachable from WelroMex.New_Business.Services, or from one of its parent namespaces, would therefore take precedence over the root System namespace. This is probably why the build breaks or becomes ambiguous as new code lands elsewhere. I still need to confirm which symbol is capturing the name.

The fix is to prefix those three type names with global:: so they bind to the root namespace whatever gets introduced later. Adding using directives would not help, because the enclosing scope still wins. Renaming whatever conflicts would reach into code I don't own. The Instance property and the Setting type argument stay rooted at PriraTor, so they are left as they are. The public shape of the class stays the same: the types and the internal setters do not change. A clean compile of this project is the real check. A small test can construct the payload and assert that File is a FileInfo.